When the form-override or amended-return message labels are moved out of gbxF1120X into their own 740-wide message group box, long message text can run past the box's width instead of wrapping. The messages should wrap so they stay fully readable inside the box.

Right now, for each label in lblMessages, the code removes it from gbxF1120X. For the form-override box that is lblFrmOverrideWarning and lblFormOverrideMsg, and for the other box it is lblAmdReturnMsg. The code then sizes gbxMessage to 740 by 150, hides it, and hands the box and labels to JALVOTIXFedPlainLayout.Place. Nothing limits how wide a label can grow. If the labels auto-size, which is probably the case, a long message stays on one line and gets clipped by the box edge.

My fix is to give each label a MaximumSize of 720 wide and 0 high in the same loop where it is detached. Zero height leaves the height unbounded, so an auto-sized label wraps at 720 and grows downward. 720 leaves room for the box's 740 width. I prefer this over turning off AutoSize and setting a fixed size, because Place probably positions the labels by their measured size. I still need to check that Place can handle taller labels within the box's 150 height, or that it grows the box. A test should set long text and check that each label's width stays at or below 720 and that its height grows.